The in-game test scene's options panel has no way to switch tutorials off. The new tutorial tests need to open the options, turn tutorials off, and check that a later tutorial trigger no longer shows its popup. For that, the scene needs a working tutorials on/off toggle with its label.

Today the scene builder wires up the pause menu's OptionsPanel with only the ButtonOptionsInGameOK button and the SliderMusic slider. A new test clicks "ButtonTutorialsOnOff" between opening the options and pressing OK. It then expects the Hook tutorial trigger to stay silent. No such object exists in the scene yet, so that test cannot run. The fix is to add a ButtonTutorialsOnOff child under the options panel with a ButtonTutorialsOnOff component. I will build it the same way as its sibling controls, using the existing Add, Child, Label and Set helpers.

The component probably reads its private fields _onOffLabel and _uiLocalize when it toggles. I will give it a child label named "LabelTutorialsOnOff" with the text "On". I will also put a UILocalize on that same label object and set both fields, so that toggling does not hit a null reference. I should check whether the component needs any other serialized field. The test should show that once tutorials are off, walking into a new TutorialTrigger does not show its tutorial group.